The device-time and device-mode properties in the capture code, and the creation-time read in the disc import code, wrap values that are probably already correctly typed in explicit casts. This noise obscures the real types and may trigger redundant-cast warnings. It should be tidied without changing behaviour.

The `TimeCode` and `DeviceMode` properties marshal onto the UI thread with `_dispatcher.Invoke`, passing a `Func<TimeCode>` or `Func<DeviceMode>` with `DispatcherPriority.Send`, then cast the result. With a typed `Func` and a priority argument, overload resolution most likely binds to the generic `Invoke<TResult>` overload, which already returns the typed value rather than `object`. The casts then do nothing. I will drop them rather than rewrite the calls, so the Send priority and the synchronous blocking behaviour described in the comment stay exactly as they are.

The same cleanup applies where `_creationTime` is assigned from `_discImporter.GetTitleRecordingTime`. That method probably returns `DateTime` already, but I still need to confirm it is not nullable or `object`. If it were, removing the cast would break the build or change semantics. The real check is that everything compiles without new warnings. The existing capture and import tests should pass unchanged, since the runtime values are the same.